The background video quad doesn't refit when the game window is resized. It only reacts to changes in the monitor's resolution, not the player window. Resizing a windowed player, for example to an ultrawide size, should refit the quad to the new window aspect so the video keeps covering the screen properly.

Right now the sizer keeps a Resolution taken from Screen.currentResolution in Start. When updateOnlyWhenResolutionChanged is on, Update compares that stored value against Screen.currentResolution again. That property is the display's resolution, not the player window's. In windowed mode the window can change size while the monitor stays the same, so the check never fires and UpdateQuadSize is never called. Screen.width and Screen.height give the window size. I'll store those in the same Resolution field, built from the two values, and compare against them. That way the rest of the class keeps using res unchanged, and the field is still set after resizing so one change doesn't trigger repeated refits.

The test should load the scene and read the quad's localScale. It should then set a 2560×1080 windowed resolution, which is wider than the 16:9 video and so gets fitted by width, run briefly, and expect both x and y to scale by 4/3. Afterwards it should restore 1920×1080.